The conversion worker leaks OS handles: the external processes it starts for still capture and input conversion are never released, not even when conversion fails. It can also crash on a progress line whose frame count does not parse. These Process objects should be released, and a bad progress line should be ignored so the conversion keeps running.

The still-capture routine creates a Process, starts it, waits on WaitForExit, and then just checks whether the output file exists. The Process object is never disposed, so every capture leaves its handle open until the GC finalizes it. In ConvertInputFile, proc is declared without being assigned. The exception path resets m_bRunning and reports MSGCONVERT.ERROR, but it leaves any process that was created undisposed. I'll dispose right after WaitForExit in the capture routine. Wrapping it in a using block would be cleaner, but a direct call matches the local style. In the catch I'll dispose only when proc is non-null. That means proc has to start as null, or the compiler rejects reading it there. The normal success path of ConvertInputFile still needs a look to make sure it disposes too.

The progress parser calls long.Parse on the token it picks out of the output line. If that token is empty or not numeric, the call throws on the output-reading path. Switching to TryParse and returning early skips the line and keeps conversion running. A test should feed malformed and empty count tokens and confirm that no exception is thrown and no PROGRESS message is sent.